Each test starts a fresh game in the same test process, but the game's static state carries over from the previous game. Tests that restart the game or run after another test see stale statics. Every game a test starts should begin with clean static state, as a real launch does.

Before creating the Session, the test harness loops over types. For each type that has a TypeInitializer and no open generic parameters, it calls type.TypeInitializer.Invoke(null, null) to reset static fields. That call runs a type's static constructor only once per process, so from the second game onward the statics keep their old values. Tests like the menu tests, which add coins and diamonds and then call Restart, or the first-start and later-start procedure tests, would then inherit leftover state.

To fix this, I emit a tiny DynamicMethod per type that contains an IL call to the static constructor followed by ret. I create it with skip-visibility set and attach it to the module that holds Game, so private static constructors can be called. I keep the generic-parameter check, because an open generic can't be called. A test should pin down that a value changed in one game is back to its initial value after Restart and in the next test.